The interop declarations for the line collection's bulk methods do not match how the rest of the interop layer, and GrassHopperToAxisVM, expect to call them. BulkAdd, BulkGetAttr_V161 and BulkGetUIDs on AxisVMLinesClass hand back their id, attribute or UID arrays as plain out parameters. Elsewhere, for example on the members collection, arrays of this kind are passed both ways by reference. Callers should be able to pass an array variable into these three methods and get it back filled. The lines and link-elements coclasses also need to accept further members declared in other source files.

Today AxisVMLinesClass declares BulkAdd with LineIds as `out System.Array`. BulkGetUIDs does the same with UIDs. BulkGetAttr_V161 declares LineAttr as an out SafeArray of RLineAttr_V161 records. An out parameter sends nothing into the server, yet these arguments are SAFEARRAY buffers that the server fills. The matching members on IAxisVMMembers, BulkGetLines, BulkGetMembers_V161 and BulkGetUIDs, take `[In, Out] ref Array`. So do GetLines and GetLinesLocX on IAxisVMMember. The lines collection should follow the same convention.

There is also a compile-time reason. The coclass implements IAxisVMLines, and C# will not let an `out` parameter implement a `ref` one, so the class and its default interface must agree exactly. I therefore change all three parameters to `[In, Out] ref System.Array`. For BulkGetAttr_V161 I keep the existing MarshalAs for the VT_RECORD SafeArray and only add In and Out to it. I do not instead drop back to out on the interface side, because the members collection already uses ref for the same kind of buffer, and keeping the two consistent is better. I also mark AxisVMLinesClass and AxisVMLinkElementsClass as partial. That lets other source files add members to these coclasses, probably to cover what their interfaces declare. I leave the other `out Array` methods, such as GetSelectedItemIds, alone; that is a separate question.

The cost falls on call sites. Every caller that now writes `out` for these three methods has to switch to `ref` and initialise the variable first, to null or to a pre-sized array, and I still need to find and update each one. A test should pin down three things. First, the coclass still compiles against IAxisVMLines. Second, BulkAdd returns one id per record in LineData when it is given a null array. Third, BulkGetUIDs and BulkGetAttr_V161 fill their arrays for a given list of LineIds.